The same four steps that start a drill with the Nunchuk on easy are copied into several sport test files: football run-back, football QB passing, basketball catching and the volleyball ones. Each copy can drift from the others. I want one shared place for that start-up, usable by every sport's tests.

VolleyballScene.Start builds a DrillScene from level, drill and build. It sets the player's input style to NUNCHUK, connects remote 0 as a Nunchuk and starts on EASY. The football and basketball tests repeat those same lines inline. The left-handed catching test is the odd one out: it sets pLeftHanded between creating the scene and starting it. A helper that takes level, drill and build and builds the scene itself cannot serve that test.

So the shared helper should take an already built DrillScene and return it. I'll put it in SportScene next to StartOnBoard. Then VolleyballScene.Start is redundant and goes, and the volleyball bump and set tests call the new helper instead. Setting the input style after the handedness flag should not matter. Probably the only check needed is that the existing drill tests still pass unchanged, with the left-handed catch still scoring 15.